The method that automatically blanks a role's bind glow, in TextureSwapPlugin, uses local names that don't match what they hold. "gleamName" holds the glow texture name and "bindOnly" holds the name looked up in the table. This makes the code harder to follow next to its own comment. The names should read clearly, and behaviour should not change.

Right now the method looks up roleName in BindGlowNames. If the role is listed, it uses the listed name. If not, it builds the lowercase role name plus "_bind_glow". Then it returns early when Wanted already has that key. Otherwise it stores a blank Replacement with null Data and RGBA32 format, and logs it. The logic is fine. The problem is the names. The comment talks about a "glow name", but the variable is called gleamName. The out variable is bindOnly, which doesn't say that it is the name listed in the table. I'm renaming them to glowName and listedName so they line up with the comment.

This is a pure rename, and both names are local to the method, so nothing else in the project should need changing. Every use has to switch over: the ContainsKey check, the write into Wanted, and the interpolated log message. The log text itself stays exactly the same. A test that checks the automatic blank entry for both a listed role and an unlisted role should still pass without edits.